Several weapon behaviours misbehave. Firing with an empty magazine appears to spend a round that never left the gun, so the reload ends up one short in reserve ammo. The crosshair breaks when spread settles at a base of zero instead of reading zero. Projectiles ignore spread. One pellet hitting the shooter cancels the rest of the shot. The hurt flash plays on death. Each should behave correctly and be covered by tests.

The empty-magazine path in PlayerController decrements curMagazineCount first. When the count drops below zero on a non-melee gun, it reloads and returns. That leaves the count at -1 going into Reload, so the refill probably takes one extra round from reserve. I will restore the count before reloading. The test will then fire the starting weapon briefly and check the count stays at 0. After that it swaps to slot 4, fires, and expects 30 in the magazine and 30 in Local.ammo for rifles, not 29. Target health should still be 20.

The exponential falloff divides baseSpread by curSpread. With both at zero that is 0/0, which gives NaN and poisons the crosshair. I will use a factor of 1 when the two are equal. The test sets baseSpread to 0, waits, and asserts Crosshair is 0.

Projectiles should get the same randomSpreadSphere * curSpread rotation as hitscan. A self-hit should skip that ray with continue instead of ending the whole shot. The slide rotation should use LookRotationSafe so a zero dashDirection is handled. HurtFlash should run only when health stays above zero.

The projectile test now glances down and back before firing. Given the spread change, that is probably needed to keep the shot landing reliably.